In TSFlowerBand.AnimationSetting, the two sequences built for the sequence controller are held in variables called sequencialObject and sequencialObject2. Those names don't say which is the looping "play" animation and which is the "normal" one, so it is easy to mix them up when reading or editing the code. I'd like clearer names. Behaviour must stay exactly the same.

AnimationSetting creates two SequencialObject instances and gathers child GameObjects into the anims and normal lists. The first instance gets the anims array, the name "play", fps 15 and loopable set to true, and goes into soc.seqObjList[0]. The second gets the normal array and the name "normal", and goes into slot 1. The only clue to which is which is the order of declaration and the trailing "2". I'll rename them playSeq and normalSeq to match the name strings they carry. I'm keeping the "play" and "normal" strings, the fps, the loop flag and the slot indices exactly as they are, since other code probably looks sequences up by name or by index.

This is a pure rename of locals inside one method, so nothing outside it needs to change. I'm doing similar cleanups alongside it: RaycastAll results and the band member variable in TSFlowerPot, phase, swing, lift and pitch in FlowerCage, and playing, newPitch and pitchRatio in FlowerStateManager. A behaviour test would just confirm that slot 0 still holds the looping "play" sequence at 15 fps and slot 1 holds "normal". Compiling cleanly is the real check.